The StageController class has several misleading or misspelled local and field names. The four crowd fields that cache each crowd's starting animator speed and starting vertical position are spelled "crwod". The level read for the Stereo upgrade is stored in a variable called `phoneLevel`. In `ShowMusicNotes`, the Dancer upgrade level is held in a variable named just `p`. These names slow down anyone reading the stage setup and crowd cheer logic. They also invite mistakes when the code is edited. The names should say what they hold, and behaviour should stay exactly the same.

The controller keeps four private floats, one initial animator speed and one initial local Y position for each of `crowd1` and `crowd2`. They are filled lazily when still zero, then handed to `SetCrowdsCheers`. All four are spelled `crwod...`. That misspelling makes them awkward to search for and easy to mistype. Elsewhere, the stage setup reads `StickUpgradeManager.Instance.GetItemUpgradeLevel(StickUpgradeType.Stereo)` into `phoneLevel` and passes it to `SetHiFi` for both hi-fi positions. The name suggests a phone item that has nothing to do with the stereo. In `ShowMusicNotes` the Dancer level lives in `p`, which tells the reader nothing about why thresholds of 1 and 2 turn on `musicNotes1` and `musicNotes2`.

I'll do a pure rename. The crowd fields become `crowd1InitSpeed`, `crowd2InitSpeed`, `crowd1InitTransformY` and `crowd2InitTransformY`. The Stereo level becomes `hifiLevel`, which matches `SetHiFi` and the `positionHiFi` objects. The Dancer level becomes `dancerLevel`. I could also fold the duplicated crowd1/crowd2 blocks into a helper or an array of crowd state. That would change structure and widen review for no behavioural gain, so I'm leaving it alone.

The four crowd fields are private (no access modifier) and not marked `[SerializeField]`. Unity therefore holds no serialized data under the old names, and renaming them cannot drop inspector values. I still need to check that nothing else in the class refers to the `crwod` spellings. Because the fields are private, nothing outside the class can use them. The two locals are scoped to their methods, so renaming them touches only the statements inside those methods. The lazy-init checks keep comparing against zero, and the `>= 1` and `>= 2` thresholds stay as they are, so behaviour does not change.

I also need to confirm there are no other uses in the file, such as string-based reflection or animation events naming these fields. That is unlikely for private floats, but a quick search for "crwod" across the project settles it. Fixing the typo everywhere at once avoids leaving a mix of spellings.

No new test is needed for a rename, and compiling the project is the main check. A regression check for these paths is still worth a few steps. The crowd cheer toggle should use the captured initial speed and Y position. Both hi-fi slots should receive the Stereo level. Music notes should appear for Dancer levels 1 and 2 and stay hidden at 0.